The shop's special-room items, such as the hot spring (温泉) at 10 million yen, are not covered by any test. Buying one should deduct its price, add it to the player's belongings as the fourth special-room object, and remove it from the shop list. That must hold so it cannot be bought twice.

Only a test is added here. The behaviour is already expected in the game code, so the work is to pin it down. The test starts a game through GameDriver.InGame and gives the player 2000 money. It opens Action(1), which the Japanese comment calls 行動 → 買い物 (action, then shopping), and reads the shop list from problemList_[1] of the first subEvent EventWindow. I find 温泉's row by name instead of hard-coding an index, because the list order may change as other items are sold or added. Then I press DOWN that many times and SELECT with 5, which I take to be the confirming presses.

The assertions cover the whole contract. Money drops from 2000 to 1000. itemList[4][3][0] becomes 1. objData_[4][3].name is "温泉", which ties the bought item to that special-room slot. No entry in the shop vector is named 温泉 any more, so the item is sold once. If SELECT, 5 turns out not to match the real confirmation flow, I need to check it against the neighbouring shop tests.